The test methods in the LteAcp.Tests class carry numeric prefixes J1 through J7, such as J1SettingsTakeGoodValuesAndRejectBadOnes and J4ResultsLandInTheirSubblockCarrierAndOffset. The prefixes say nothing about what a test checks and make the names read like an internal checklist, not a description of behaviour. In test runner output and failure reports they add noise, and they suggest an ordering that xUnit does not honour. Each test should be named only by the behaviour it verifies. The test bodies and what they assert stay as they are.

Each [Fact] in this class now starts with J plus a number, from J1SettingsTakeGoodValuesAndRejectBadOnes to J7PanelShowsTheSettingsItsTagsName. The text after the prefix already states the behaviour under test: settings taking good values and rejecting bad ones, subblock offsets numbering their EUTRA, UTRA and GSM counts, total aggregated power in the chosen units, results landing in their subblock, carrier and offset, offset columns resolving to offset results, the trace fetching the spectrum plus one absolute power trace per carrier and offset, and the panel showing the settings its tags name. The prefix adds nothing. It also hints that the tests run in sequence or depend on each other. xUnit gives no such ordering guarantee, and each test works against its own host field instance, so the numbers are misleading as well as noisy.

I will remove the J-number prefix from all seven names and change nothing else. The attributes, the bodies and the shared Host field stay the same. I considered making the order explicit with an xUnit ordering attribute or a trait, but nothing in these tests needs an order, so adding one would encode a false dependency. Keeping the numbers and only adding descriptive suffixes does not fit either, because the names already describe the behaviour.

Because the methods are only discovered by reflection, nothing in this file calls them by name. Anything outside the file that filters tests by these names, such as a CI filter, a playlist or documentation, probably still needs a look, because it would silently match nothing after the rename. No new test is needed, since behaviour does not change. The only check is that the same seven tests are discovered and pass under their new names. I also need to confirm the new names don't collide with any other method in the class.